In DoodadGenerator's CreateObjectAtPosition, the random rotation vector has the unclear name `rat`, so a reader has to trace it to see it holds Euler angles. Give it a descriptive name so the code reads clearly, while spawning doodads exactly as before.

CreateObjectAtPosition fills a Vector3 named `rat` with one random value per axis, each drawn with random.Range between data.RotationMin and data.RotationMax. It then passes that vector to Quaternion.Euler and instantiates DoodadPrefab at the given position with the resulting rotation. The name `rat` is unclear and says nothing about the value being Euler angles in degrees, which is exactly what Quaternion.Euler expects. I am renaming it to `eulerAngles`, which states what it holds.

This is a rename only. The variable is local, so every use is inside this method and nothing elsewhere needs to change. The Range calls, including their order, stay the same, so a seeded GameRandom still produces the same rotations. The quaternion `r` keeps its short name since its meaning is plain from context. I'm leaving the mixed tab and space indentation alone. No new test is needed. Any existing seeded generation test should still produce the same rotations.